The backing field for the Disposed event has the one-letter name `t`, which says nothing about what it holds. This makes the event accessors and the code that raises it hard to read. The field should have a descriptive name, and behaviour should stay exactly the same.

The Disposed event is backed by a private EventHandler field called `t`. The add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove handlers on that field. At the end of the dispose path, the code checks the field against null and invokes it with `this` and EventArgs.Empty. The summary comment already describes the field as the backing delegate for Disposed, but the name `t` gives no hint of that. Anyone reading the null check near the end of the dispose path has to scroll back to work out what `t` is.

I am naming it `disposedHandlers` because the field holds the subscribed handlers for Disposed. It is private, so the only references are the two accessors and the raise site, and all three get the new name. The synchronized accessors, the null check and the invocation pattern stay as they are, because this is a rename and not a behaviour change. No test should be needed beyond confirming that subscribers still receive Disposed.